The pen configuration page in the control panel has several problems. For a pen with a remembered password, the box shows a number taken from the stored value rather than a neutral placeholder, and the "modified" check compares against that number. The download-warning setting also loads wrongly: "hide all" and partially hidden states come back swapped compared with how the page saves them. On top of that, the page no longer builds, because the transfer-mode values and the hide-message status it relies on have been renamed. The page should show remembered passwords as a mask and load warning settings to match what it saves.

On load, the page converts configuration state into controls. For the remembered password, the RememberedPassword setter puts m_rememberedPassword[0].ToString() into m_textBoxRemember. IsPasswordModified then treats the password as unchanged when the box still holds that same string. The stored value is an int[] that is not the password text, so showing its first element tells the user nothing. It also means typing that number would count as "unmodified". The TransferMode property maps the clear-pen checkbox to PenTransferClear and PenTransferNormal. The warning switch reads Calbelia.Pen.Configuration.Download.HideDownloadMsgStatus against HideDownloadMessageStatus values and maps DontHide to 0, HideAll to 1, and anything else to 2.

Some of these names have moved. The synchronizer now uses PenTransferMode.Copy and Move, and the hide-message status is Calbelia.Pen.Synchronizer.HideMsgStatus with None and All. I will rename the transfer-mode values here: checked means Move and unchecked means Copy, and the setter mirrors the getter so a value round-trips. I will drop the usings for Calbelia.Pen.Presentation and Calbelia.Pen.Configuration. They probably cause ambiguity now, and the one configuration access is already fully qualified. I will refer to the status enum by its full name for the same reason.

For the password, I will introduce a fixed asterisk mask constant. When a remembered value exists, the setter shows the mask. When there is none, it shows an empty string. As before, setting the text fires OnRememberPasswordTextChanged, and m_checkBoxRemember.Enabled is then overridden from whether the value is null. IsPasswordModified keeps its structure: it starts from m_isPasswordModified, and only if a remembered password exists does it check whether the box still holds the mask. A mask is better than trying to show the real password, because the stored array cannot be turned back into text. It also gives a stable sentinel for "not retyped". One edge case remains: a user who deliberately types exactly the mask characters will be seen as not having changed the password. That is the same kind of limit the old comparison had, now tied to a string that is unlikely to be a real password.

For the warning mode, the comment I am replacing described the old order. Apply probably writes None as 0, individually hidden warnings as 1, and hide-all as 2. I still need to confirm that in the apply path. The loaded mapping must match it, otherwise opening and re-applying the page would flip the setting. So None gives 0, All gives 2, and any other status falls to the default and gives 1. Keeping the partial case in the default means any further hide flags land on 1 rather than on hide-all.

Other places need checking as well. Anything else in this project that uses the old PenTransferMode names or HideDownloadMessageStatus needs the same rename. The apply code that writes WarningMessage back should be reviewed against the new load mapping, and so should whatever calls RememberedPassword with the hashed array.

Tests should check the following. A non-null remembered password shows the mask, IsPasswordModified stays false until the text changes, and the remember checkbox is enabled. A null value gives an empty box with the checkbox disabled. TransferMode round-trips Move and Copy through the checkbox. HideMsgStatus None, All, and a partial value load as WarningMessage 0, 2, and 1, and saving right after loading leaves the configuration unchanged.